In the scenario validator, the set that catches duplicate line ids across the whole scenario is named `sections`. That suggests it holds section ids, which misleads anyone reading or changing the duplicate checks. Give it a name that matches its contents, without changing validation behaviour.

The validator loops over `data.sections`. For each non-null line it calls `check(l.id, sections, "行", s.id, i)`. The set is created once, before the section loop, so line ids must be unique across the whole scenario, as the nearby comment says. The trouble is the name. `sections` sits right beside `data.sections` and the loop variable `s`, and it reads like a set of section ids. Someone could easily pass it to a section-id check, or think the line check is scoped per section. Choice ids use a different set, rebuilt for each line, so the naming should make the two scopes easy to tell apart.

I'm renaming the local to `lineIds`, in its declaration and its one use in the `check` call. I'm keeping the set where it is and leaving the comparer as `StringComparer.Ordinal`, so the checks behave exactly as before. The set is local, so nothing outside this method should need to change. I should still check that the file has no other reference to the old name. No new test is needed. Existing tests should keep passing unchanged, ideally including one where the same line id appears in two different sections and is reported.